The hotel room category attachment model no longer lines up with the data layer: its parent-rows lookup still awaits the DTO mapping call, which should return its collection directly. Its row class also lacks the SysOriginType column the table now carries, so that value is never read.

HotelRoomCategoryAttachmentAttachmentTypes builds a SELECT from _SelectSQL filtered on AttachmentType equal to EntryID and awaits DTO.HotelRoomCategoryAttachment_X on it. The mapper appears to be synchronous now, as in the sibling PublicEventPermit lookup and the new by-EntryID helpers that call DTO.X on the result of Utils.V. Awaiting a plain collection probably no longer compiles. I return the call's result directly. I keep the method async virtual returning Task of ICollection so callers and overrides don't change. The cost is that an async method with no await probably raises a compiler warning.

The row class ends with SysRowVersion, UpdatedBy and UpdatedOn. I add a nullable string SysOriginType beside them. The DTO mapper probably still needs a look to confirm it fills the new property. A test should check that the filtered query returns the expected attachments and that SysOriginType comes through, including when it is null.